When the friends/currency service cannot be reached, a withdraw request does not fail properly. The network request treats a finished download as a success even when the transfer errored, so the success callback can run instead of the failure callback. Callers need exactly one failure notification when the service is unreachable, and no success.

Right now the request coroutines decide the outcome by checking only `currentDownload.isDone`. A WWW that fails to connect still ends up done, so the request calls `raiseSuccess` with whatever result it has, instead of raising an error. In the SOAP path there is a second problem. When the envelope is null, or the WWW constructor throws, the code calls `raiseError` and then keeps going. It yields on a download that may be null and may raise a second callback. So I check `currentDownload.error` first and raise the error with that message. The `isDone`/"not done" logic stays as the fallback, and I `yield break` right after each early `raiseError`. This seems better than changing `isDone` semantics or catching things higher up in LegoAPI, because the request layer is where the WWW result is actually known.

The test should sign in through the menu and point `withdrawUrl` at 127.0.0.1 port 1, where nothing listens. It then calls `WithdrawCurrency` and settles the scene. It should pin two counts: zero success callbacks and exactly one failure callback. The single-failure count is what catches the double-raise case.